Tidy up the warehouse-expansion and trade code. Throwaway names like `temp`, `num` and `dialog` make the pricing and capacity logic hard to follow. The dialog text, the button state and the game rules should stay exactly as they are.

In the cash-expansion dialog, `addCapacity` comes from clamping `Capacity + 50 + CapacityAdTime * AddCapacity` between 0 and `CapacityLimit`, then subtracting the current capacity. The formatted price is built into a local `dialog` string that is used once and then assigned to `dialogText.text`. That local adds nothing, so I'll assign the interpolated string straight to `dialogText.text`. The message wording, the price formatting through `GameMath.EaseExeToStr`, and the `cashAddBtn.interactable` check against `addCapacity * AddCapacityPrice` all stay the same.

This is part of a wider naming cleanup in the trade model. There `temp`, `num` and `numberOfRepositories` become names like `specialOffer`, `pickIndex`, `tier`, `usedCapacity`, `freeCapacity` and `addCapacity`, so the two capacity formulas read alike. Nothing should behave differently. A test should check the dialog string and the button state in three cases: a normal expansion (capacity 100, two ad uses, AddCapacity 10, limit 200 gives 70), an expansion capped at the limit, and money just below the price.